Several UI frame classes have a MakeGift method that takes underscore-prefixed parameters such as _id1 and _num1, then copies them one by one into plain locals before using them. This boilerplate clutters the code and hides what is being used. The method should read its inputs directly, with unchanged behavior.

In this frame, MakeGift takes eight parameters named _id1 through _num4. It copies only _id1, _num1, _id2 and _num2 into locals id1, num1, id2 and num2, and works from those. The copies do nothing: the values are ints passed by value and are never changed, so they only add noise. I am renaming the parameters to id1 … num4 and deleting the copies. The body keeps using the same names, so it needs no edits. The comment saying the root must be set in OnLoadFinished stays as it is. Renaming parameters could break any callers that use named arguments with _id1 and similar names, so that still needs a check.

The sibling frames have the same pattern and should get the same cleanup so they stay consistent. One of them uses locals named id, count, count2 and so on, and for that one I will give the parameters those names rather than force a uniform naming across frames. I expect no change in behavior. A test should call MakeGift with distinct ids and counts and confirm that each GiftN slot shows the same icon, count and name as before.